The manager classes carry a lot of needless ceremony. Variables are declared as null and assigned on the next line, and values are stored in temporaries only to be returned or used once. This makes simple lookup and show/hide code harder to read than it needs to be. I want the code tidied across UIManager, GoManager and the string extension helpers without changing any behaviour.

In UIManager, the loop over parent's children declares m_panel as null and then assigns child.GetComponent<UIPanel>() separately. GetPanelByName<T> stores the Convert.ChangeType result in goPanel only to return it. ShowPanel and HidePanel each pull the panel into a local, with stray blank lines, just to call Show or Hide. I'm collapsing each of these into a direct initialisation, return or call. GoManager and the ToT/ToEnum helpers in StringExtend follow the same patterns, so I'm giving them the same treatment to keep the codebase consistent.

This is purely a readability pass, so no semantics should move. The ChangeType cast still succeeds only when T is the exact runtime type, so a base class or mismatched T still throws InvalidCastException. A missing key in panel_dict still throws from the dictionary lookup. The existing comments stay as they are. I'm not touching the exception behaviour, since that would be a separate change. Existing tests for panel lookup and show/hide should pass unchanged. A quick check that ShowPanel and HidePanel still toggle the right panel is enough.